Searching for text across two adjacent fixed-length columns misses matches that straddle the boundary. The joined text the query builds for each column pair does not reflect what the two values actually look like side by side. It takes a middle chunk of the first column instead of its end, pads short values by the wrong amount, and uses only half as much of the next column as it should. A pattern split between the end of one field and the start of the next should be found.

For each neighbouring pair of columns, the generator builds a CONCAT that is meant to be the end of column i, then padding, then the start of column i+1, so a LIKE pattern can match across the join. Today the first part is SUBSTRING(col_i, div2/2 + 1, colLen[i] - div2). For colLen 15 and div2 5 that is characters 3 through 12, a middle slice, so the real tail of the column is dropped. The padding is div2 minus LENGTH(col_i) spaces, which is measured against the pattern length rather than the column width, so a short value gets almost no padding. Column i+1 then contributes only div1/2 characters. The comment in the code describes these same wrong numbers.

My fix is to take exactly the last div2 characters of column i, starting at colLen[i] - div2 + 1, and pad by colLen[i] - LENGTH(col_i). Because the padding literal is only div2 spaces, the padding can never be longer than div2. Column i+1 then contributes its first div1 characters. I checked the case of a short value. If col_i is shorter than colLen - div2, the tail substring is empty and the padding is the full div2 spaces. If the length falls in between, the partial tail plus the padding still comes to div2 characters. So the left side always keeps the full-width layout. The Math.Min clamps still handle a pattern longer than either column. I also need to update the example comment to match.

Tests should cover several cases. A value ending "ab" in column i with column i+1 starting "c" should match "%abc%". A column i value shorter than its declared length should match a pattern that spans the space padding and the next column. A pattern longer than div2/2 characters on either side should also be checked, since the old halving would have cut it off.